The settings and start screens of the configurator have three faults. The DAC input combos list the serial-line texts, such as the baud rates, stop bits and parities, as if they were measurement sources. Pressing OK in the settings dialog with an empty Modbus address or baud rate fails instead of keeping the current value. Typing a short last IP octet such as "1" is saved padded, so it is not stored as the plain address the user typed. The inputs should list only real sources, blanks should be harmless, and the saved address should match what was entered.

The start tests pin today's behaviour. They expect 37 entries in cbIngressiDac8 and type "001" into mtbEth4, probably because a bare "1" does not come out as a clean octet. They also accept "ADDRESS=127.0.0.001" in Settings.ini. These tests have to move with the fixes in the form code. The fill loop for the DAC combos walks all of descrizioni, and the texts from position 70 on belong to the serial combos. cmdOk_Click runs Convert.ToByte on mtbModbus.Text and Convert.ToInt32 on cbBaudrate1.Text, so blank text throws. mtbEth4 uses IncludePromptAndLiterals, and blank mask positions are then turned into zeros.

For the combos, I stop the fill at position 70 rather than filtering by content, since the table layout is what separates the two groups. For the dialog, I use TryParse and keep the previous value when parsing fails. That matches how the flow, stop-bit and parity switches already leave unknown text alone, so I don't add a new message box. An out-of-range address like "300" falls under the same rule because byte.TryParse rejects it. For the octet, switching mtbEth4 to IncludeLiterals leaves the unfilled positions after the last digit out of Text. Blank positions before a digit still become zeros, and the comment there needs to say so. The value is still not range-checked against 255.

In this test file, the count becomes 29. "Reset uscita DAC" stays first and "Potenza trifase attiva" stays present. I add DoesNotContain checks for "9600" and "Even" so the serial texts can't creep back in. The Ethernet step types "1" into mtbEth4. The Settings.ini check looks for "ADDRESS=127.0.0.1" followed by Environment.NewLine, so a trailing "00" or prompt text would fail it rather than pass as a prefix match.

I also add a round of the settings dialog that blanks mtbModbus and cbBaudrate1 and presses OK. It then asserts that mobbusAddress is still 9 and BaudRate is still 9600. Running this after the earlier change to 9 proves that the old value survives, not a default. The final ini assertions for MODBUS=9, PARITY=Even and MODEON=True stay as they are.